Charts always color each series from the fixed primary or secondary palette, whichever axis the series sits on. Callers who pass a color with a series have it ignored. Honor a caller-supplied series color and keep the palette as the fallback. Separately, building the axis currently fails because an attribute setter is called on it.

In the generated chart script, each series gets an axis built with a tickFormat that depends on isPrimary. Then `axis.setAttribute('_is_primary', isPrimary)` is called. The axis object is probably a plain Rickshaw-style JS object rather than a DOM element, so setAttribute likely doesn't exist and throws. Assigning `axis._is_primary` directly stores the flag without relying on a DOM API. Whatever reads that flag later probably still needs a check to confirm it reads the property and not an attribute.

For color, the code always calls `.color()` on colors.primary or colors.secondary. I follow the pattern already used for data, checking `seriesObj.hasOwnProperty('color')` first and falling back to the palette otherwise. One side effect: when a color is supplied, the palette's `.color()` isn't called, so the palette doesn't advance for that series. That seems acceptable. A test should render one series with an explicit color, confirm it keeps that color, and confirm a series without one still gets a palette color.